When a login reply gives a token's expiry as a date rather than a number of seconds, the time zone of that date can be lost, so a token may be treated as expired too early or as valid too long. Expiry dates should keep their zone, and validity should be judged in universal time.

Today ReadFromJson reads "access_token_expires" and "refresh_token_expires" with Value<string>. TokenValue then tries long.TryParse and otherwise falls back to DateHelper.ParseDate. When the JSON reader has already turned an ISO date into a date token, Value<string> probably re-formats it as text and drops the offset. ParseDate then reads it back in the wrong zone. IsValid also compares DateClock.CurrentTime() with the stored expiry directly, so a mix of local and UTC values can tip the result. I could switch off date parsing in the reader, but that would affect every other consumer. So I pass the raw JToken into TokenValue instead. When its Type is Date, TokenValue takes the DateTime straight from the token. Otherwise it keeps the string path.

Edge cases: a missing key gives a null token. Casting that to string gives null, so it takes the same ParseDate path that a null string took before. An integer token casts to its digits, so the seconds path still works. IsValid should then compare DateClock.CurrentUtcTime() against expires.ToUniversalTime(); CurrentUtcTime still needs checking or adding on DateClock. Tests should pin down four cases: a seconds value, a date carrying an offset, a missing expiry, and IsValid near the boundary under a non-UTC local zone.